Code that treats a site type as "no filter" uses a different GeoSiteType name in each place: Any in the reveal and visit requirements, Null in the destroy requirement, Undefined in the map editor filter. This inconsistency is confusing and error-prone. All of these places should use one agreed wildcard value.

Right now the reveal-site requirement's inspection check counts a site as matching when the FactionDef is null or matches the site owner's def. It also needs _revealSiteDef.Type to equal GeoSiteType.Any or the site's own type, and the alien base type to match. The visit requirement reads the same way. The destroy requirement compares against GeoSiteType.Null, and the map editor compares against GeoSiteType.Undefined. So the "any type" sentinel goes by several names, and a def set to one of them would probably fail the check in code that looks for another.

I'm settling on GeoSiteType.None as the single wildcard. I'm rewriting the reveal condition and its comment to use it, and doing the same in the visit, destroy and editor code and in the def's doc comment. The enum declaration itself, any serialized defs that store the old values, and any other callers of the retired names still need a look. A test should pin down that a reveal def with Type None and a null FactionDef counts any inspected site whose alien base type matches, and that a concrete Type counts only sites of that type.